The business-license collection base classes, including PeriodicInspectionGenerationDetailCollectionBase, should reliably derive from the Welririx business-layer ComponentCollection. The bare base-class name can bind to, or clash with, a different ComponentCollection, which breaks the build or picks the wrong base.

Today PeriodicInspectionGenerationDetailCollectionBase declares its base as the bare name ComponentCollection and relies on the file's using directives to pick it. System.ComponentModel also has a ComponentCollection type. In any file that imports both that namespace and Welririx.Core.Business, the name is ambiguous and the compiler rejects it. If only the wrong namespace is in scope, the class silently gets the wrong base. Several sibling collection files import System.ComponentModel, and I'm not sure what this file imports. Relying on using directives is fragile here.

The most robust fix is to write the base type fully as Welririx.Core.Business.ComponentCollection in every generated collection base, not just to prune usings. I'll still drop the now-unneeded System.ComponentModel imports where they appear. This file also needs its interface, IPeriodicInspectionGenerationDetailCollectionBase, to exist and extend IComponentCollection, so I'll add that interface plus a derived collection interface. The main check is that the project compiles with no ambiguous-reference errors, and that each collection is still assignable to the Welririx ComponentCollection.